When a property set holds several properties with the same name, such as the two "Script" entries on It_Sword's gCItem_PS, the property grid does not keep them apart. Every such row should show its own value, editing one should change only that entry, and the edit should survive saving and reopening the world.

Right now the method that adds a row builds an aCPropertyDescriptor with a_strName passed straight to the PropertyDescriptor base, so that name is also the descriptor's identity. The grid finds a row's descriptor by its name, so when two entries share a name, both rows probably resolve to the first descriptor. The second row then shows or edits the wrong entry's value, pointer and wrapper. Renaming the rows the user sees would be wrong, because the label has to stay "Script". So I give the descriptor a separate key and a display name. If m_pProperties has no entry for the name yet, the key is the plain name. Otherwise it is the name plus "#" and the current count of properties. That suffix can't clash with a real name in practice, and the first occurrence keeps its usual key.

The constructor gets a new key parameter and adds a DisplayNameAttribute, so the label is unchanged while the internal name is unique. The test should select It_Sword and collect the "Script" rows under gCItem_PS. It should check that they show "PlaySound|Self||Sword_Draw|" and "GiveXP|Player|||10" in order. Then it should set the second row to "GiveXP|Player|||20", save the world, reopen it, and confirm that only the second entry changed.